The moving-bubble component in the BubblesEngine code, and several sibling components, are cluttered with noise. Nearly every void method ends in a redundant trailing return. Some methods copy this.transform, or a child's transform, into a local variable named transform only to set one property on it. This makes the classes harder to read and review, and it hides the few lines that matter. The goal is idiomatic, tidy code with exactly the same runtime behaviour: same positions, same scales, same registration and unregistration calls.

Right now the movement setup resets mainBubbleGraph's scale by first storing its transform in a local and then assigning localScale on that local. Awake, Update, OnDestroy, MoveStep, FireExplosionAnimation, Register and Unregister each end with a bare return that does nothing. MoveStep also declares a local Transform transform = this.transform just before writing localPosition. That local shadows the inherited transform property, which is confusing to read and buys nothing.

I'll remove every trailing return and inline the scale assignment as this.bubble.mainBubbleGraph.transform.localScale. In MoveStep I'll drop the local, so the assignment resolves to the component's own transform property. It is the same object, so the position write is unchanged, and it still keeps localPosition.z as the comment says. I'd rather inline than rename the local, because there is only one use. Renaming would keep an extra line with no payoff. I need to make sure no other code in MoveStep reads the removed local before that point. If some earlier line declares a variable named transform in an enclosing scope, deleting this one could change what the name binds to, so that needs a check.

The same cleanup goes across the related components: the flying bubble's start and snap code, the spawning-move component, the crystal animation controller and its event relay, and an empty DestroyByType override. This keeps the codebase consistent. There is no behaviour change, so existing gameplay tests are the guard. A focused test could check that after starting movement the graph's localScale is one, and that each move step keeps the original z.